Shutting down a session whose scheduler was never started should be harmless. Right now the teardown stops the scheduler unconditionally. A session that was created and then shut down without ever running must tear down cleanly, release its mutex and be removed, and it must leave other sessions running undisturbed.

The shutdown path for a key in sessionList calls SysScheduler.Stop() unconditionally. After that it clears the raw-data queue, detaches the event listeners, nulls the SystemControl link on HamClass, releases the mutex and removes the entry. If Stop() on a scheduler that was never started throws or misbehaves, the rest of the teardown never runs. The mutex then stays held and the entry lingers. A session obtained through GetSystemControl but never started is a plausible case. I'll guard the Stop() call with StateController.IsSystemStart, since that flag already tracks whether the state machine is running, rather than making Stop() itself tolerant, which would touch the scheduler's own contract. I'll also update the summary comment to say the scheduler is stopped only if started.

The test should create a second session that is never started and shut it down. Then, after waiting for sweeps, it should check that the first system's scheduler thread still ends on dispose, so the unstarted shutdown did not affect the other session.